Whether the main menu is showing is worked out in three separate places: the Scene's button visibility check, its Screen() text description, and a private helper in GameTests. Each one reads the MenuGui Animator's "MenuActive" flag directly. Tests and other callers should be able to ask the scene itself whether the menu is up, so the rule lives in one place and cannot drift.

Right now Scene builds a `menu` lambda when it sets up the buttons, and that lambda reads `ui.MenuGui.GetComponent<Animator>().GetBool("MenuActive")`. `Screen()` repeats the same lookup through `Gui.MenuGui`. GameTests has its own private `menuShows` property that does it a third time. All three encode the rule "the menu is visible when the Animator's MenuActive bool is true." If that rule changes, for example if the menu starts being driven by something other than the Animator, each copy has to be found and fixed separately.

I'll add a public read-only `MenuShows` property on Scene with a comment stating the rule. The button lambda will call `scene.MenuShows` and `Screen()` will use it as well. It stays a property evaluated on each read rather than a stored field, because the Animator flag changes while the scene runs. The button predicates for "new", "continue" and "quit" already rely on that by calling `menu()` lazily.

In GameTests I'll drop the private helper and switch every assertion to `scene.MenuShows`. What the tests check stays exactly the same: the menu is hidden after a new game and after continuing, hidden while the Quit? question is up, shown again after answering "no", and shown when the board fills.